In playerLocation's Start, the saved spawn position is read into locals named getX and getY. Those names read like accessor calls, not values, so the code is harder to follow. Along with a matching cleanup in the terrain generator, rename them so they clearly hold the saved coordinates. Behaviour must not change.

Start reads the game mode from PlayerPrefs using the saveNum suffix. When the mode is 1 it loads saveX/saveY, and otherwise it loads playerX/playerY. If the X value is not exactly zero, it puts the player at that X, Y plus one, and a Z of 0.5. The names getX and getY make these look like functions rather than the loaded position. I'll call them savedX and savedY, since that covers both the saveX and playerX sources, and it fits the existing comment that treats a zero X as "no saved position". In mainTerrain I'm also renaming the field theString to blockRecord, which is what it holds.

This is a pure rename. The PlayerPrefs keys, the gameMode == 1 branch, the savedX != 0 check, the +1 lift and the 0.5f Z all stay as they are. The locals are scoped to this method, so no other code needs to change. A test should confirm that the spawn position is identical for both game modes, that a zero X still leaves the placed spawn point alone, and that the broadcast CreateXML text is unchanged.